Under concurrent use, the repeat-plate filter can throw an exception when the same plate arrives from more than one thread at nearly the same moment. Access to the list of recently seen plates is also unreliable while the periodic cleanup replaces it. Repeat-plate rejection should work correctly when called from several threads at once and should never fail because of a duplicate entry.

The repeat-plate check takes `lock (RepeatPlateQueue)` three separate times: to look up the plate, to add it in the else branch, and during cleanup. The comment above the cleanup says it builds a new list and swaps it in, so the field probably gets reassigned to `newlist`. Once that happens, a thread that already holds the old instance and a thread locking the new one no longer exclude each other. Locking on a field that can be replaced gives no real mutual exclusion. There is a second race as well. The lookup and the add happen under separate lock acquisitions, so two threads can both miss the plate in `TryGetValue` and both reach `RepeatPlateQueue.Add`. `SortedList.Add` throws on a duplicate key, so the second thread fails.

I'll add a dedicated, never-reassigned `readonly object` and lock on it everywhere the list is touched. That makes the swap harmless. I'm choosing this over merging everything into one big lock, which would mean restructuring the method. I'll also guard the add with `ContainsKey`, so a plate another thread inserted in between is skipped rather than throwing. If an entry is already there, its timestamp is left unchanged. I still need to look at where the swap assignment sits relative to the new lock, and make sure it happens under it too. A test should run many threads submitting the same plate at once and assert that no exception escapes. It should also run cleanup concurrently with lookups and check that nothing throws there either.